When a message's Blob64 content can't be decoded into a blob, the exception from GetBlob escapes this message-processing path and aborts handling. A malformed blob should be logged as an error and skipped, so that one bad message doesn't break processing.

Right now `GetBlob(message.Blob64)` is called bare. Its result's `Type` picks one of two branches, and each branch already wraps its own parsing in a try/catch that calls `Logger.Error`. A failure in `GetBlob` itself is not guarded, though. A bad base64 string or bad XML probably throws there and leaves the method, bypassing the careful per-branch handling that follows.

I'll declare `blob` as null, wrap the `GetBlob` call in its own try/catch, and log it the same way the branches do. I'm keeping the structure that follows as it is and not wrapping the whole section in one outer try. That keeps the existing per-branch logging distinct. Both type comparisons then switch to `blob?.Type`. A null blob compares unequal to both decoded names, so neither branch runs. A test should feed an undecodable Blob64 and check that an error is logged, that neither branch is entered, and that no exception propagates. Whatever code comes after the two branches still needs a look, to make sure it doesn't assume a non-null blob.